The analysis control's regulation target combo box is bound to `TargetSetting` on the internal regulation settings. That binding has to move to the renamed `TargetTypeSetting` property. Otherwise the control no longer builds, or it shows the wrong setting, and users can't pick the regulation target type.

Right now the control binds settingComboBoxRegulationTarget.Setting to meas.InternalRegulationSettings.TargetSetting. The neighbouring settingComboBoxTargetLevel reads TargetValue from _measurement.RegulationSettings, cast as ITargetChannelRegulationSettings. So the regulation settings probably expose two things: what kind of target is regulated, and its value. The combo box is meant to show the kind. The property holding that choice is probably now named TargetTypeSetting, which makes the old reference stale. The fix is a one-line rebinding.

I could have kept an alias property called TargetSetting. I'd rather not, because an alias keeps the ambiguity with TargetValue alive. Other places that still use the old name need a look across the project, including other controls and any serialization of these settings. A test should check that the combo box is bound to the same setting instance as InternalRegulationSettings.TargetTypeSetting. It should also check that changing the selection updates the measurement's target type and leaves TargetValue alone.